The black market's reset-cost calculation carries an explicit widening cast that adds noise without changing anything. The same cost expression appears in four places: the initial label, the timed reset, and twice in the paid reset action. Please tidy these so they read plainly, alongside the matching redundant-cast cleanup in the reward and special-offer code. Behaviour must not change. The label and the diamond check must still show and charge the same truncated integer. For example, resetCost 50, nextResetCost 1.5 and two resets must still give 112.

Each of the four cost sites computes resetCost multiplied by Math.Pow(nextResetCost, numbReset), then truncates to int. resetCost is explicitly cast to double before the multiply. Math.Pow already returns double, so C# promotes the other operand to double on its own. That holds if resetCost is an int or a float, which it probably is. The cast therefore changes nothing in the arithmetic; it only makes an already long line harder to read. The outer (int) cast must stay. It is the part that truncates: per the existing comment, 112.5 becomes 112. The diamond comparison in ResetBlackMarketAction relies on the same integer.

I could pull the formula into one helper, since it repeats four times. That is a separate refactor, though, and this pass is about dropping casts the compiler already implies. The companion files do the same thing: they remove (int) around values that are already int, and around Mathf.RoundToInt, which already returns int. So I keep each expression where it is and only remove the redundant cast. Before relying on that, I still need to confirm the declared type of resetCost. If it were decimal, for instance, removing the cast would stop the code compiling rather than leave it equivalent.

The ordering in ResetBlackMarketAction stays as it is. The cost is checked against the player's diamonds first. numbReset is incremented only after that, and the recomputed value feeds the label, so it shows the price of the next reset. A test should pin a few cases. With numbReset 0 the cost equals resetCost. With resetCost 50, nextResetCost 1.5 and numbReset 2 the cost is 112. After a successful reset, the label reflects numbReset plus one.